Callers that already hold a reader positioned on a guide page row have no shared way to turn that row into an ErgGuidePage, so each one would have to read the page column by hand. A reusable, name-based way to build a guide page from such a row is wanted.

Right now this DAO holds a query string that selects p.page and s.value from erg_guide_page joined to erg_sentence for code 2, ordered by page. Callers elsewhere that hold a reader on such a row have no common helper, so they would each repeat the column access. The material DAO is getting named table/column constants and a public static CreateMaterial(IDataReader), so I'll follow that shape here. I'll add a nested GuidePageTable with a PAGE column name, plus a public static factory that sets GuidePageNumber from the current row. QueryUtil is gaining a GetInt overload that takes a column name and resolves it with GetOrdinal, so I'll look the column up by name rather than a fixed index. That keeps the factory usable on any query that returns a "page" column, whatever its position.

Only the number is set. The header and other fields stay unset, and callers add them if they need them. GetInt by name throws if the reader has no "page" column. Whether a NULL page comes back as INVALID_INTEGER depends on the int overload of GetInt, which still needs a look. A test should pin down that a row with page 5 at a non-zero ordinal gives GuidePageNumber 5.